The ball physics numbers are written out by hand wherever they are used. Gravity (9.9), the "no spin" value (0.85), the bounce restitution factors (0.86 vertical, 0.72 horizontal), the stop speed (0.05) and the first-bounce spin boost (1.12) all appear as literals in both the challenge ball script and the main ball script. Tuning the ball means hunting down every copy, and missing one makes the challenge ball quietly behave differently from the real one. These values should be defined once and shared by both scripts, with no change to how the ball moves today.

BallChallenge simulates a ball along a parabola. In the coroutine, z is recomputed from z0 + vz0*t − 9.9*m_spin*t²/2 and applied as a delta, and speedZ is derived with the same 9.9. On a floor hit, the script rebuilds the pre-impact vertical speed by adding back one frame of that gravity. The rebound keeps 0.86 of it, and both horizontal components are scaled by 0.72. The ball stops when the combined speed falls under 0.05. The first bounce multiplies spin by 1.12, and later bounces move spin back toward 0.85. SetSpin maps spin to animator speed as (spin − 0.85) * 5 / m_slowDownFactor, and STOP resets the spin to 0.85. The rollback computation that places the ball before the challenge point also hardcodes g = 9.9. Ball repeats the same gravity, restitution, stop threshold, no-spin and spin-boost literals, and it also has its own seed of 150 and a 0.4 height cut for the low sorting layer.

The problem is duplication, not wrong values. Each number means one physical thing, but it is spelled out in several places across two classes. The rollback math in BallChallenge only lands the ball on the challenge point if its g matches the g used in the forward simulation. The two are independent literals today, so one-sided tuning would break that match without any error. The same coupling exists between BallChallenge and Ball, which are meant to follow the same motion.

I want one named home for each value, so both scripts read the same definitions: gravity, no-spin, vertical and horizontal friction coefficients, stop threshold and the first-hit spin increase. Ball's seed and its height cut for the sorting layer belong in the same holder. A serialized field on each component would let designers tweak values per instance, but that invites exactly the drift I am trying to remove. Static per-class constants would still leave two copies. A single shared constants holder keeps everything in one place without touching any scene or prefab data.

Some literals stay where they are. The 5 multiplier and the 0.02 cutoff in SetSpin are animator mapping details that exist only in this method. The 0.05 height check for starting a bounce is a different quantity from the 0.05 stop speed, even though the digits match, so tying them together would be misleading. I will leave the comments that mention 86%, 72% and 0.85 alone for now. They still describe the current values, but they would go stale if someone retunes, which is worth a follow-up look.

Types need care. The stop check currently compares a float magnitude against a double literal 0.05. If the shared value is a float, the comparison happens in float, and the threshold differs from the double 0.05 only in the far decimal places. That should be harmless, but it is a behaviour difference in principle. The gravity and coefficient literals are already floats, so they map directly. I also need to check that the holder is reachable from both scripts, and that nothing else in the project still carries its own copy of these numbers.

A test should pin down that behaviour is unchanged. With a fixed seed, stepping the challenge ball from a known launch should produce the same z positions and the same bounce count, the same speeds after each bounce, and the same frame on which it reaches STOP as before. The rollback from m_challengePoint should still land on that point. A simple check that Ball and BallChallenge read identical gravity and friction values would guard against future drift.